In the text-analysis view model, the AsContent branch builds a local variable for the merged content of an attached node, but its name is misspelled as "currnetContent". This makes the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

In the UnHeaderLineResult.AsContent case, a local holds node.IndexWord concatenated with node.Content. It is declared just before the branch that splices into or appends to adjacentNode.Content, based on AdjacentPos. Its length feeds the offset shift for other pending nodes anchored to the same node, and length stays -1 when the text is null or empty. The local is spelled "currnetContent", a transposition of "current". Nothing is wrong at runtime, but the typo makes grep for "currentContent" miss it and invites the same misspelling elsewhere.

I am renaming the local to currentContent at its declaration, in the IsNullOrEmpty check and in the Length read. I also need to catch any use inside the append/splice branch between those points. It is a method-local, so no other file or caller is affected, and the compiler will flag any reference I miss. No behavioural test is needed; a build that compiles confirms the rename is complete.